The social tests step through the friend, helper-report and guild flows, but they check almost none of the numbers those screens show. Nothing confirms the friend count against its limit, the unread badges on the Pending and Search tabs, a friend's HP on their info and status dialogs, the helper count and exp on the helper report, or the guild's pending-request badge. A wrong count or a stale badge would pass unnoticed. The tests should pin each of these numbers to what server-data.json and the masters define, including how they change after accepting a friend or sending a request.

Today the friend test opens the friend dialog, accepts the pending request, removes a friend, then searches for and requests a newcomer. It waits only for dialogs, buttons, typed text and list entries to appear or vanish. The screen text also holds FriendsTab/Count and the Unread labels under Tabs/Pending and Tabs/Search, and none of them are checked. The player-info, helper-report and guild tests are the same: they check names and levels, and skip the numeric fields beside them.

I want each check tied to the fixture, with a comment saying where the number comes from. server-data.json gives one friend, one incoming request and nothing sent. So on first entry I expect FriendsTab/Count to read "1/50", Pending's Unread to read "1" and Search's Unread to read "0". I assert the Pending and Search badges as one multi-line substring that includes the "tap FriendDialog(Clone)/Panel/Tabs/Search" line between them. That stops a badge from matching under the wrong tab. After the accept, the count should read "2/50". I first tap Tabs/Friends and wait for the "Stranger" entry. Then I tap Tabs/Friends again and wait for the count, because I expect the count to refresh when the tab opens, not in the same frame as the list rebuild. I haven't confirmed that yet.

The sent-request badge needs more care. Once the Request button turns into Cancel, the Search tab's Unread should become "1". That value probably arrives after a server round trip, not on the same frame as the button swap. So I use Engine.RunUntil with a 10-second limit, and pass Screen() as the failure message, so a timeout shows what the screen actually held. A plain Assert.Contains right after the tap would likely be flaky. After this check, the cancel flow carries on unchanged.

For the friend's info, the fixture puts the Friend at Fighter level 3. So PlayerInfoDialog's Params/Hp and StatusSummaryDialog's Params/Hp should both read "160", which comes from the masters' Fighter level 3 row. I check both dialogs because each renders its own params and either could drift. For the helper report, the footprint in server-data.json is one helper that earned 20 exp. I assert Count "1" and Exp "20" together, as adjacent lines, before Thanks closes the dialog. In the guild test, the Pending tab already waits for a second entry, "Rookie". At that point its Unread should read "2", matching the two players who asked to join, and this is checked before either one is accepted.

I'll keep these as extra assertions inside the existing tests. They don't need new tests: the screens are already open at exactly the right moments, and a separate test would have to replay the same navigation. The one new step is the second Tabs/Friends tap, and it should not change any later state, since the Remove step afterwards still targets the first list entry.

What these assertions pin down is this: counts match the fixture on entry, the friend count rises after an accept, the sent badge rises after a request, HP on both dialogs follows the master table, helper totals match, and the guild pending badge matches its list. If the fixture or the masters change, these numbers need updating, which is why each comment names its source. The quest test is being given a similar label check for the sub job's remaining exp, in the same spirit.